The shared business-logic and common libraries are now under the ETRIMP_ names instead of BELMETRA_. This view model still imports and fully qualifies the old BELMETRA_ namespaces, so it no longer builds against the renamed libraries. It needs to compile again with unchanged behaviour.

At present this view model imports BELMETRA_BusinessLogic and BELMETRA_Common. It also spells out BELMETRA_Common.CommonEnum.DeclareSystemType.HBBaoBiao in full when it sets IsHeBeiSB. That flag picks the regional set of seven reports over the usual eight. Once those namespaces are renamed to ETRIMP_, both the using directives and the fully qualified reference fail to resolve. The fix is a straight rename to ETRIMP_BusinessLogic and ETRIMP_Common, with the comparison against GlobalSystemParam.CurrentSBVersionType left exactly as it is. I keep the full qualification rather than shortening it to the imported name, so the change stays a pure rename.

The same rename is needed in every other file that references these namespaces. That includes the ElraDor message-box types that also drop the BELMETRA_ prefix, which is probably tied to the same rename. Whether other code in this file still refers to BELMETRA_ needs a look. The test is simply that the project builds and that the HBBaoBiao check still chooses the seven-report set.